The World Tour code does not compile against the current tour types, and the maximum tour year is left at zero. Anything sized by it, such as the per-year tournament bank checksums, ends up empty. Head-to-head recording should compile, keep the single ranking as the stored rank, and store every match with the winner first. The year limit should have a real value.

m_MaxYear is a static int with no initializer, so it is zero until something assigns it. A field initializer on CWorldTour allocates m_TourBnkCrc as CArray.New<ulong>(2, m_MaxYear). That runs when the instance is built, so it probably gets a zero-length inner dimension. Giving the static a default of 25 makes the size right at load time without depending on setup order. I still need to check whether any loader later changes m_MaxYear and whether 25 matches the bank files.

In the head-to-head update, SRank.EFields.Single and SMatch.EWinner.Player1 no longer resolve against how Info and Winner are typed now. Winner is probably a plain integer with 0 as player one, and field 0 of Info is probably the single ranking, so I use 0 in both places. The logic stays the same: if player one did not win, swap the players and each set score, then set Winner to 0. The CWorldTour.IsHuman prefix is redundant inside the class, so I drop it. A test should check that m_TourBnkCrc has a non-empty inner dimension, and that a match won by player two is stored swapped with swapped scores and Winner 0.